ReportScore on the social/Game Center helper silently does nothing when no leaderboard entry for the local user has been loaded, so a brand-new player's first score is never reported. Repeated reports in one session also keep adding to the original loaded value rather than to the running total. Scores should accumulate from zero for new players and build on each report.

Right now _Score is left unset until the LoadScores callback finds an entry whose userID matches the local user. If none matches, or the load hasn't come back yet, ReportScore calls long.Parse on an unset value. That throws, the empty catch swallows it, and nothing ever reaches the board. A player with no existing entry can therefore never get one. Even when _Score is set, ReportScore sends _Score plus the gain but never stores the result. So with "120" loaded, reporting 30 and then 20 sends 150 and then 140 instead of 150 and then 170.

I'll give _Score a default of "0" so that "no entry" means a starting total of zero. After a report I'll write the reported total back into _Score. I place that write after Social.ReportScore inside the try, so a parse failure on some odd non-numeric formatted value still leaves the stored score untouched. The header and inline comments need updating to match. A test should report 120 on a fresh instance and read back "120". It should then create a new instance that loads 120, report 30 and then 20, and expect "170", which pins down the accumulation.